This model's insert, update and delete routines still reach the database helpers through an extension-call style on the table-name string. The rest of the services code is converging on calling the shared Utils helpers directly, with the table name as the first argument. This file should follow the same convention so the data-access layer has one consistent calling pattern. That makes it easier to maintain and keeps building when the older call forms go away. Behaviour must not change.

Today the three write paths in this model call I, K and M as if they were methods on the string returned by A.OTWB.B(1985923). The insert path passes the field list, values, update assignments and the where text. The update path passes the set clause and where text. The delete path passes the where text, and its result is returned as is. Elsewhere in the project, callers are being moved to plain static calls such as Utils.I, Utils.K and Utils.M, where the table or procedure name comes first. Older entry points like DeleteUpdateAsync, GetDataReaderAsync and ExecSingleStatementAsync are folded into those same names. Extension-style reader conversions are also becoming DTO calls. This file probably stops compiling, or at least becomes the odd one out, once the extension forms are no longer available.

The smallest faithful fix is to keep every argument exactly as it is: the Substring offsets, the Replace of A.OTWB.B(1492606) with A.OTWB.B(1492621), and the early return when strSQL is empty. The only other change is to move the name into the first parameter slot of the static call. I leave the string building alone. I also do not switch to the _TableName style another model uses, because that would be a separate change. The readers still feed DTO.DataChangeRequestProcessingException unchanged.

I still need to check that Utils resolves here to the same helper class and that its I, K and M overloads match these argument counts and types. That means five strings for I, three for K and two for M, and M must return the type this method awaits. A test should show that insert, update and delete produce the same rows and return values as before. It should also show that an update with no changed fields still returns null.